The GooglePlus login callbacks in GooglePlusHelper both take a parameter vaguely named `param`. Someone reading the code or the logs cannot tell that one callback gets user data and the other gets an error. Rename these parameters so their meaning is clear, with no change in behaviour.

OnLoginSuccess and OnLoginFailed each take a single string called `param` and log it after a fixed prefix. The name says nothing about what arrives. On success the string is probably the signed-in user's identity. On failure it is an error description. I want the parameter names to carry that meaning: `user` for the success callback and `error` for the failure callback. Each Debug.Log concatenation must use the new name.

This is a rename that only touches the signatures and bodies of these two methods. The log prefixes stay exactly as they are. So does the GameData.isSocialEnabled handling in both methods, including the comment that a failed sign-in turns social off. Both methods are private and take one string, so the signatures stay compatible for whatever invokes them. The rest of the project still needs a quick check for anything that relies on the old parameter name, such as named arguments, though that is unlikely. No new test is needed beyond confirming that both messages still log the incoming string.